Under Mono, the on-screen report preview in mFrmRptPrint does not react to the keyboard. PgUp and PgDn do nothing, even though the buttons advertise them. Paging should work from the keys on Mono just as it does on .NET, and that matters for keyboard-driven use and for automated tests that press keys.

When gintPrintType is 1, the form builds its preview UI. It creates a top Panel with btn前頁 and btn次頁, docks mPpc to fill the form, and adds both mPpc and the panel to Me.Controls. Only after that does it set Me.KeyPreview = True. On .NET the order of these steps does not matter. On Mono it apparently does: if KeyPreview is set after the child controls exist, key events probably stay with the focused child and never reach the form's key handler. That would explain why PgUp and PgDn are ignored.

The smallest fix is to set KeyPreview at the top of that branch, before any control is created or added, with a comment explaining why the order matters there. I prefer this to wiring key handlers onto each child control. The layout, the bounds and the document assignment all stay as they are. A test should open the preview and send PgDn/PgUp to the form, then check that the page changes.